The internal deep-copy helper in the Xml class cannot be trusted on real object graphs. If an object refers back to itself, even indirectly, copying never finishes. Two fields that point to the same object end up pointing to two separate copies. Multi-dimensional arrays, jagged arrays and arrays of types from other assemblies either fail or come out with the wrong shape. Private fields declared on a base class are silently left at their default values. I want a copy that preserves the structure of the original graph, including shared and cyclic references, array rank and bounds, and inherited private state, so that callers get a faithful clone.

Today ObjectCopier recurses without remembering what it has already visited. A cycle therefore recurses until the stack overflows, and a shared reference is copied once for each path that reaches it. For arrays, it rebuilds the element type with Type.GetType on the source type's FullName after removing "[]". That lookup only searches a limited set of assemblies, so it can return null. It also leaves "[,]" untouched for rank-2 arrays, and it strips both brackets from a jagged type name. It then creates a one-dimensional array and indexes it with a single int, which cannot work for rank greater than 1 or for non-zero lower bounds. For the fields, GetFields with NonPublic on the runtime type does not return private fields declared on base types, so those are never copied.

To fix this I'll keep a per-call map from each source object to its copy, compared by reference, and check it right after the early return for primitives and strings. The entry has to be registered before recursing into children, because that is what stops cycles. I'll make the map ThreadStatic. DeepCopy saves the previous map, creates a fresh one, and restores the previous one in a finally block, so a re-entrant or concurrent call doesn't share or leak state. I'll check that the target framework has ReferenceEqualityComparer. I also need to check how a null value reaching ObjectCopier is handled before the map lookup, since a null dictionary key throws.

For arrays, the code suggests computing the element type, and GetElementType would fix that lookup. However, I would still have to rebuild rank and bounds by hand. Cloning the source array gives the right element type, rank, lengths and lower bounds in one step. I then overwrite each slot with a deep copy, turning the flat index into per-dimension indices that are offset by GetLowerBound. For fields, I'll walk the type and each BaseType, collecting fields with DeclaredOnly so that none is listed twice.

Tests should cover several cases: a self-referencing object and a two-node cycle, two fields sharing one instance and still sharing one copy, rank-2 and jagged arrays, an array with a non-zero lower bound, an array of a type from another assembly, and a derived class whose base holds a private field.